When the application runs from a Unix-style location, the template and resource lookups next to the running assembly fail. The folder derived from the assembly's CodeBase still carries a "file:" prefix, because only the Windows form "file:\" is stripped today. Every place that finds PDF templates, report images or badge files this way should get a usable directory on those systems too. Windows drive paths and network shares must keep working exactly as they do now.

Each of these spots takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and strips "file:\". On Windows that leaves "C:\App\bin" for a local install, or something like "server\share\bin" for a share, and the missing colon is the cue to prepend "\\". On a Unix-style system the directory probably comes out as "file:/..." with forward slashes, so the "file:\" replace never matches. The leftover "file:" still contains a colon, so the share branch is skipped and the code hands a string that isn't a file path to PdfReader or the file copy. Stripping a bare "file:" as well fixes the prefix, but then the result has no colon and would wrongly get "\\" in front. So the share test also has to leave alone anything that starts with "/".

I keep the "file:\" replace first so Windows input is unchanged; after it, no "file:" remains for the second replace to touch. Drive paths still contain a colon, and share paths still neither contain one nor start with "/", so both keep their current result. The same block appears in many forms (W4, I9, EWAC export, send-documents, custom options, badge entry, employee report images), so I apply the identical edit everywhere instead of leaving some callers broken. Whether the later "\" joins resolve correctly on such a system still needs a look. A test should pin down all three cases: a drive path, a share path and a "file:/" path.